Items laid out by the grid helper that fills an area with copies of a prefab cannot be tapped or animated like other items, because the copies have no collider. Sprite copies are also shrunk by scaling, so their real size and texture no longer match the cell. The grid's size arguments come rows first, which is easy to get backwards when describing a grid by how many go in a row. Each copy should act as a proper item fitted to its cell, and the grid should take columns first. The shared helpers also carry several unused routines and imports that should go.

Today CreatePrefabsInArea clones the prefab count times under the area and names each copy. When keepSize is false and the prefab has a positive size, it shrinks or grows the copy with one uniform localScale, the smaller of the two cell-to-prefab ratios, and then places it in the grid at depth posFromBottom plus the offset. The copies get no collider and no item behaviour. The screen host now taps things by pressing the mouse over a collider on the object or its nearest parent, so these copies cannot be hit at all. For a SunSprite, a scale on the transform also leaves the sprite's Size at the prefab's value, which probably throws off anything that reads Size or tiles the texture.

I want each copy to be an item. If the copy has no BoxCollider, I add one sized by GetObjSize, and if it has no ItemAnim, I add that too. I check first rather than adding blindly, because a prefab that already carries either, perhaps a SunSprite built with a 3D collider, must not end up with two. The fitting stays the same factor, but where the copy is a SunSprite I set its Size to the prefab size times that factor and leave the scale alone. Anything else keeps the uniform scale. I add the collider after the fit so it takes the fitted size. I still need to check whether GetObjSize measures in local or world terms for a scaled non-sprite copy, since a local-space collider on a scaled object must not be scaled twice. With keepSize set, the copy is not resized but still gets the collider and ItemAnim, which is what I want. A prefab with a zero dimension is neither resized nor scaled, but still gets both components.

I am also reordering the grid arguments to cols, then rows, so a grid is described by how many sit in a row first. Both are ints with defaults of zero, so the compiler will not catch a positional caller that still passes rows first. Its grid would quietly come out transposed. I have to go through every call of CreatePrefabsInArea in the project and swap the two positional values or switch them to named arguments. I could add an overload or leave the order alone, but keeping two orders side by side is exactly the confusion I want to remove.

While I am in these helpers I am dropping code that nothing uses: SpecUnloadUnusedAssets, CreateLabel and GetTaskIdsAndStatesFromLessonJson. CreateLabel was the only reason for the TMPro and UnityEngine.UI imports here, so they go with it. The same tidy-up takes out unused members elsewhere, among them the sprite's ColliderHelper and CreateSprite, SetLabelByColorNum, and the scroller's extra accessors and CreateScroller. Before deleting, I search for any remaining caller, including any that reach these by reflection or by string.

I also mean to rewrite the doc comment on CreatePrefabsInArea for the new order. It should say that each copy is an item with a box collider and an ItemAnim, fitted to its cell unless keepSize, with sprites resized and anything else scaled.

A test should build a grid from a SunSprite prefab and check that each copy's Size is the prefab size times the fit while its localScale stays one. It should do the same with a plain prefab and check the scale. Every copy should carry exactly one BoxCollider and one ItemAnim, even when the prefab already had them. Asking for cols 3 with six items should give two rows of three. Finally, the host's tap by name should reach a copy and press it.